The KSeF invoice metadata method is named GetAllInvoiceMetadatasFromDataRangeAsync, where "Data" is a typo for "Date". Separately, a download method takes a boolean parameter named AutoGeneratePdf in PascalCase. Both names read wrong and break the usual C# naming conventions. I want the typo and the casing fixed without changing behavior.

The static KsefInvoicesService exposes GetAllInvoiceMetadatasFromDataRangeAsync, which takes httpClient, dateFrom and dateTo. The name says "Data" where the method clearly works on a date range. This service calls it at the start of a download flow. Further down, a method that takes httpClient, tokens, baseDirPath, a PDF flag, dateFrom and an optional dateTo declares that flag as AutoGeneratePdf. It then checks the flag before building the xslt path from baseDirPath, Data and styl.xsl. Parameters should be camelCase, so autoGeneratePdf is the correct form.

This is a rename only, with no change in logic. I rename the method where KsefInvoicesService declares it and also in this caller. I rename the parameter in its declaration and where it is used. Any other callers of the old method name probably exist elsewhere and still need a look, or the build breaks. Callers that pass the flag as a named argument (AutoGeneratePdf:) would also break, so I should check for those too. No new tests are needed. Existing tests only need to compile and pass unchanged.